Several plugin sources carry leftover noise that IDE analyzers keep flagging: a `partial` modifier on the ESSL plugin class with nothing to pair with, redundant casts and fully qualified type names, unused usings, and a comment that points at a hard-coded line number that is already wrong. The code should be tidied so these warnings go away without any change in behaviour.

In EsslPlugin the class is declared `sealed partial`, but it is probably the only part, so `partial` only misleads readers and can go. The seeding comment says the empty-buffer case "returns at line 156". That reference goes stale whenever code above it moves, so I will describe it as returning "above" with the cursor still null. The date-range helper returns a tuple whose branches carry explicit `(DateTime?)` casts. Because the other branch already supplies nulls and the target type is the method's tuple return type, `from.Date` and `to` convert on their own. The result is the same: `from` is truncated to midnight only after the `from > to` check, so the rejection rule does not change.

The same cleanup applies elsewhere. In other files I will drop unused usings in the Tally XML files, `System.` prefixes on `TimeoutException` and `Exception`, and the `InTheHand.Net.Sockets.` prefix on `BluetoothClient`, which assumes the namespaces are already imported and needs a check. In ZkProtocol.MakeCommKey I will rename `reversed` to `bits`, since it holds the unreversed input, and drop the `(byte)` casts on the char literals, because char XOR byte promotes to int anyway. The existing tests for comm-key bytes and date-range parsing should still pass unchanged.